Number parsing in the calculator screens depends on the device's language settings. On a phone set to English, a typed "12,5" or "12.5" for length, or a decimal count, can be read wrongly or rejected, so weights and metres come out wrong or zero. The output is already formatted in Dutch style. Input should be read the same way on every device: a dot or a comma inside a number always counts as the decimal mark, whatever the phone's locale.

Right now HoeknaaldManager calls float.TryParse with no culture in AantalInfo, LengteInfo and Update. LengteInfo already swaps dots for commas, to match the nl-NL output formatting. But the comma is then read by the device culture. On an en-US device "12,5" is probably taken as a thousands group and parsed as 125. AantalInfo only trims separators at the ends and leaves any inner separator to the device. So the same input gives different results on different phones. The Gewicht text, which is formatted with nl-NL, can then disagree with what the user meant.

The fix is to parse with an explicit nl-NL culture and NumberStyles.Float, with a dot turned into a comma first. That way both separators are read as the decimal mark. I could instead parse with the invariant culture and turn commas into dots. But the code already normalises Lengte to a comma and formats output with nl-NL, so staying with nl-NL is the smallest and most consistent step. In Update, the fields are read every frame straight from the text. AantalInput is never normalised there, so I apply Replace('.', ',') in the parse call instead of relying on the Info handlers having run. NumberStyles.Float also rejects thousands separators, so "1,234,5" fails and the value falls back to 0. That is the existing failure path.

The same pattern lives in HEMManager, ZZManager, LarssenManager, RijplatenManager and ManagerTest, and probably in other managers too, and they all need the same treatment. The comments about the device culture need updating as well. A test should check that "12.5" and "12,5" both give 12.5 under an en-US and an nl-NL current culture, and that empty text gives 0.